Custom templates for this C1.Xaml control currently have to contain both the hinting element and its check-mark element. If either one is missing, OnApplyTemplate reports a template error, and the hinting calls can fail on a null reference. Template authors want to leave out the hinting visuals entirely and still get a working control. When those parts are absent, hinting should simply do nothing.

Right now OnApplyTemplate fetches the parts named by HintingElementName and HintingCheckMarkElementName with GetTemplateChild, passing true. That flag probably marks them as required, so a missing part adds to the errors string and ends up in the error branch. After that, the code that shows the hint sets _elementHintingCheckMark.Opacity to 1, StopHinting sets it to 0, and GetHintingTransform reads _elementHinting.RenderTransform. All three assume the fields are set, so a template without these parts fails at runtime. I want both parts to be optional: pass false so they no longer produce errors, then guard every place that dereferences them.

In GetHintingTransform I return a fresh, unattached TranslateTransform when _elementHinting is null. I prefer that to returning null, because callers such as StopHinting set X and Y on the result directly. A throwaway transform lets those assignments run harmlessly, and I don't have to null-check each caller. The check-mark opacity writes just get null guards. I should still check other users of GetHintingTransform to confirm they only write to it. A test should apply a template that lacks both parts, confirm no template error is raised, and confirm starting and stopping hinting doesn't throw.